The LogicType enum gives the same scheme kinds two or three names, with separate flag bits: the editor's Logic, Lgc and Standart versus FP, FunctionalCircuit and Slow versus CP, LogicalCircuit versus CB. Membership checks (Belonging, Enabled rules, compile messages, archive slow-logic saving) therefore disagree depending on which alias a caller uses. Each scheme kind should have one name and one bit.

Today this editor switches on LogicType.Logic, FunctionalCircuit and LogicalCircuit, and a combined user element is tagged with Belonging built from those three. The scheme's default LogicType is Lgc, the compile check compares against Standart, and the archive path compares against Slow. All of these are distinct flag bits from FP (0x01), CP and CB. So a scheme whose type is FP never matches a case written for Logic, and a Belonging mask of Logic|FunctionalCircuit|LogicalCircuit never intersects FP|CP|CB. The fix is to fold the aliases into the canonical members and delete the duplicate enum values, not to OR the aliases together at every use site. Keeping both names would keep the mismatch alive.

Here I map Logic to FP, FunctionalCircuit to CP and LogicalCircuit to CB. That covers the Belonging mask and both Enabled switches. The CB rule that forbids user elements and the CP/CB rule that allows at most one stay as they are. Calculation and LogicCP are only probable aliases, so they stay, and the remaining enum bits are renumbered. Any persisted integer values would shift, which still needs a look. A test should assert that for each of FP, CP and CB, the action enablement and Belonging behave as before.